Adapter ids are hard-coded as bare numbers (3 for the financial adapter, 2 for planning) in several places, including the check that decides whether a cancellation request should be issued. These magic numbers are easy to get wrong or let drift apart from the adapter registrations. They should refer to one shared, named definition so every check stays consistent with the declared adapter id.

Right now the request-processing method builds a RequestProcessor and sets ShouldCancellationRequestBeIssued by comparing this.Id to the literal 3. The financial adapter's DataAdapter attribute also says 3. The label-selection code and the check for cloud instances repeat the numbers too, with 3 in one place and 2 in the other. Nothing ties these literals to one another. If the financial adapter's id ever changed, cancellation would quietly stop being issued for it.

I'll compare against Financial.FinancialAdapter.FinancialAdapterId, the constant the attribute now uses. The planning check in the other file uses PlanningAdapter.PlanningAdapterId the same way. I considered a type check such as `this is FinancialAdapter`, but the flag is keyed on Id everywhere else, so comparing ids keeps the meaning unchanged. The constant has to be a compile-time const so the attribute can take it. Behaviour should stay the same as long as the constant equals 3. A test should pin that only the financial adapter's id turns the cancellation flag on.